The ICanvasObjectListener interface in CALSARIX.Draw.Rendering names the parameters of every callback `event_Renamed` and `object_Renamed`. Those names are awkward and read like placeholders. They show up in IntelliSense, in generated documentation, and in any implementation that copies the signatures, and they say nothing about what the arguments are. I want the mouse, drag and key callbacks to use clear, conventional .NET parameter names for the event arguments and the canvas object. Behaviour and overload shape must stay exactly as they are, so that implementers are not broken.

Today every mouse, drag and key callback of ICanvasObjectListener takes two parameters: an event-args value and a CanvasObject. This covers MouseDoubleClick, MousePressed, MouseReleased, MouseMoved and MouseDragged. It also covers the paired ObjectEntered/ObjectExited overloads for MouseEventArgs and DragEventArgs, MouseDragEnter, MouseDragDrop and MouseDragOver, KeyPressed, KeyDown and KeyUp. The parameters are named `event_Renamed` and `object_Renamed`. It is unclear why they carry that suffix. The obvious reason is that `event` and `object` are C# keywords. The suffix still reads as noise and leaks into every implementer's view of the contract.

The fix is a pure rename. I'll use `e` for the event args, following the standard WinForms handler convention. I'll use `canvasObject` for the object, because it describes the role and avoids the keyword. One alternative the code suggests is verbatim identifiers like `@event` and `@object`. They are legal but ugly at call sites and still vague. Another option is per-type names such as `mouseEvent` or `dragEvent`. But the overloads of ObjectEntered and ObjectExited already differ only by args type, so one uniform name keeps the pairs symmetrical.

Parameter names are not part of the binary signature in C#. Implementing classes will keep compiling even if they keep their old names. They probably should be updated for consistency, and that still needs a look across the project. The one real compatibility risk is named arguments. Any caller that invokes these methods as `object_Renamed: x` or `event_Renamed: y` through the interface type will stop compiling, so I need to search for such usages. The doc comments on the interface mention only MouseEventArgs and DragEventArgs, not parameter names, so they need no edit. I'll keep the overload ordering and return types unchanged.

There is no runtime behaviour to test. The meaningful check is that the whole solution still builds, including every ICanvasObjectListener implementation and every dispatcher that calls these methods. If there is a reflection-based test or documentation check over parameter names, it should confirm `e` and `canvasObject` on each mouse, drag and key callback.